The circuit view's form class carries the opaque name _c93_. It gives no hint of what the class is, which makes the main window's view handling, the comments and the tests that refer to it hard to read. It should be renamed to CircuitWindow everywhere it is used, with no change in behaviour.

The main window keeps the open circuit views in _f1a16_ and the active one in _f1a9b_. _f1a37_ makes a view the active one. The activation handler casts its sender to the view type, makes it active and then calls _f1d16_ with the view's circuit _fd9c_ and _fdc4_. All of this is typed as _c93_. That name says nothing, while the comments around it already have to explain it as "the circuit view". I want a descriptive type name so the code reads for itself, and so readers stop relying on those comments.

This is a pure rename, so the class declaration in every partial file has to change, along with its constructor. The same goes for every cast, field, list, foreach loop and static call such as TableObject, and the comments and tests that mention _c93_. Nothing about the logic changes. The real check is that the project and the tests still compile with no leftover reference to the old name, including the fully qualified global::EvviVan one.